In the test scene built for the chat window, the Header and Footer objects sit at the same spot as the rest of the chat object. Tests that drag the chat scrollbar toward the header or footer to scroll up or down therefore cannot tell the two directions apart. The header should sit above the chat body and the footer below it, so that both drag directions work as they would in the real layout.

CoreScenes builds the chat UI in code. It creates the Header and Footer under the chat object with a bare RectTransform and never sets their positions, so both end up at the same default anchored position. The chat controller probably scrolls by comparing where the scrollbar is dragged against where the header and footer are. If that is so, dragging toward either one gives the same result, and a scroll-up or scroll-down test cannot pass for the right reason.

The smallest fix is to give the header an anchoredPosition of (0, 100) and the footer (0, -100) right after they are created, and leave a short comment saying why. I don't need real sizes or anchors; the two only have to be clearly above and below the body. I still need to check how the controller reads these positions, whether it uses anchoredPosition, world position or bounds. I also need to check that the children added later (the buttons, the text input, the dropdown) do not depend on their parents sitting at the origin. A test should drag the scrollbar toward the header and confirm the chat scrolls up, then toward the footer and confirm it scrolls down.